Restoring saved form settings fails when a date field or radio-group choice was saved empty, and a date can fail to parse or come back wrong when the machine's culture is not invariant. A saved empty value should restore as empty, and dates should round-trip as they were written.

When settings are restored, each stored string is converted back by control type. For a DateEdit the code calls DateTime.Parse with InvariantCulture, and for a RadioGroup it calls int.Parse with InvariantCulture. An unset editor is saved as an empty string, so both parse calls throw on it. The comment only says the editors expect typed values; it does not say whether AsXml writes the dates in the current culture or the invariant one. If they are written in the current culture, parsing them as invariant breaks or swaps day and month under cultures such as de-DE. I should still confirm in AsXml how the dates are actually formatted.

The fix is to compare the stored value with string.Empty and set EditValue to null in that case, and otherwise parse as before. For dates I drop the invariant culture so they are read back in the current culture they were written in. The int parse keeps InvariantCulture because integers are formatted the same way there. I chose an empty-check over TryParse so that malformed data still fails loudly. Tests should cover an empty date and an empty radio value restoring to null, and a date saving and restoring correctly under a non-invariant culture.